Across the Unity scripts, prefab instantiation results are still cast to GameObject, either with "as GameObject" or with "(GameObject)". This is noise left over from the older non-generic Instantiate. I want these casts gone so the code reads cleanly, with no change in behavior.

In MainMenuPanelListener, TransitionToSettingsMenu and the quest path both take what Instantiate returns and cast it with "as GameObject". The same pattern appears in the menu assemblers, the intro cutscene, the bullet pool, and the enemy controllers, some with the as form and some with a hard cast. If the prefab fields are declared as GameObject, Instantiate probably resolves to its generic overload, which already returns GameObject. That makes the casts redundant. The "as" form is also misleading, because it suggests the result could be null when it cannot.

I'm only dropping the casts. I'm not changing parenting, positions, or the GetComponent lookups. I still need to check that each prefab field really is typed GameObject and not Object. If any field is typed Object, removing its cast would break the build, so the check is to compile and confirm that the menus, overlays, and pools behave the same as before.